The weekday-name tables in ChineseCalendar are named `LwDays` and `SwDays`. The names are cryptic and don't say what the arrays hold, so callers building calendar headers have to read the doc comments to tell them apart. They should get self-explanatory public names.

ChineseCalendar exposes two public static string arrays of weekday names, both Sunday first. `LwDays` holds the full forms like 星期日, and `SwDays` holds the single-character forms like 日. The "Lw"/"Sw" prefixes are an unclear abbreviation. Nothing else in the class follows that style: `Months` next to them is plainly named. The only thing telling readers which array is long and which is short is the summary comments. I'll rename them to LongDayNames and ShortDayNames. Then they read naturally at the call site that assigns `LongName` and `ShortName`.

Since these are public fields, every reference breaks on rename. The calendar header setup in the Chinese-language branch indexes both arrays by `i` and has to switch to the new names. I should search the project for any other uses. Contents and order stay identical. A test should check that `LongDayNames[0]` is 星期日, `ShortDayNames[0]` is 日, and that both arrays still have seven entries.